Utility › Online Update has no test. It should fetch the updater from its set address, save it beside the program, start it, and ask the program to exit. Nothing checks any of that, so a break would go unnoticed until a panchayat tries to update.

The online tests also overwrite the GP id of the fresh database with a made-up value. So they never run under the id a new installation actually carries. They should keep the database's own GP id, which is the demo's 101145, and register that id online instead.

Today the fixture's setup writes GP_ID='102030' into tblGPSetting along with the village, taluka, district, years, mobile and OTP flag. It also inserts the same id into tblGPRegistrationDetails on the online side. A fresh database already comes with GP id 101145; the Jobs1 tests read it off frmSplash's lblGPID. Forcing a different id means the online jobs run in a state no real new installation is in. So I drop GP_ID from the update, keep the rest of the settings, and change the GPID constant to 101145. The registration row and any SMS expectations then line up with the id the program actually has. I'll note in a comment that the constant is the id a new database comes with.

Setup currently finds a free port inline with a TcpListener on port 0 for the SMS gateway URL. The update test needs a second free port for its own HTTP server, so I pull that into a shared FreePort function and use it in both places. The port is released before the server binds it, so another process could grab it in between. That gap already exists and is small enough to live with.

For the update itself, I want a real executable that proves it was started, not just a file that appears on disk. Checking a binary into the test project is awkward. Instead I emit a tiny assembly, EgramsevakUpdateUtility.exe, with AssemblyBuilder into the temporary online directory. Its Main only calls File.WriteAllText on a mark path. I read its bytes back and serve them from an HttpListener that answers one request through BeginGetContext and records the requested path. The update address goes into an environment variable pointing at that server, and it is cleared in Finally.

The saved file should land in the program's directory. The program's My.Application isn't reachable directly from the tests, so I get Info.DirectoryPath through reflection on EGramsevakPro.My.MyProject. I delete any stale copy before the run and delete the saved copy afterwards.

The awkward part is the exit. Application.Exit closes the open forms one by one, and that would tear down the shared test session. So I attach a FormClosing handler to every open form. It notes whether the close reason is ApplicationExitCall and cancels the close. I remove the handlers in Finally.

The updater runs in its own process, so the mark shows up some time later. I poll up to 100 times with 100 ms sleeps before asserting. The menu item is found by name, ToolUpdateApp, and clicked through ToolStripItem.OnClick by reflection, the way the start tests click menus. MenuItems is a shared helper there, and I still need to check that it can be called from this fixture.

The test should pin down four things. The request path is /updates/EgramsevakUpdateUtility.exe. The saved bytes equal the served ones. The mark file exists, so the updater was started. The program asked to exit.